The lord and dragon knight talent enhance popups open without showing anything useful. Neither shows the node's name, the level already learned, or what the next level gives, and the player cannot spend a talent point from them. Both popups should show this information and learn the next level, which makes them a working way to level talent nodes.

Both popups need the same lookup: the node's learned row and the row one level above it. Today the shared talent table base class only answers for the top level row (GetMaxLevelTalentByTalentTreeId), using its TreeId and Level accessors. Each subclass has its own non-virtual GetCurrentLevelTalentByTalentTreeId. I could write the "next level" lookup twice, once per popup. Instead, I'll make the current-level lookup abstract in the base, have ConfigPlayerTalent and ConfigDragonKnightTalent override it, and add GetNextLevelTalent there once. It gives back the next row and passes the learned row out.

On edge cases: a node with nothing learned has a null current row, so the next level is 1. A node at its top level has no next row, so the popups fall back to the current row and pass 0 as the id to learn. The by-level lookup scans m_DataByInternalID just as the max-level lookup does, and returns null when no row matches. Both popups derive from a shared learn popup that takes a request name and a Draw, and they call Draw on open. Tests should cover three cases: a node with nothing learned gives level 1, a node partway up gives current+1, and a node at the top gives null with current set.